The "Binary Character File Details" dialogs for loading and for saving a binary character file are two separate forms that are almost identical. Both ask for the byte offset of the patterns, 64 or 128 characters, and whether the upper 64 are inverted. Only the file-size row differs: a read-only size when loading, a 1K–8K choice when saving. Because the layout, offset limits, rounding and invert rules are duplicated, a fix made in one dialog can be missed in the other. I want one shared behaviour for both, with each dialog supplying only its own file-size row and checkbox wording.

Today BinaryLoadDetails and BinarySaveDetails each build the same 340×170 form by hand. Each has its own offset NumericUpDown with an increment of 512, its own 64/128 list and invert checkbox, and OK and Cancel buttons in the same places. Each keeps private fields for the offset, the character count and the invert flag, and each repeats the same rules. The offset maximum is the file size minus characters × 8 lines, never below zero. The invert box is enabled only for 128 characters. On OK the offset is rounded down to a character boundary, and invert is forced off for 64 characters. The only real differences are the top row and the checkbox text ("are stored inverted" when loading, "Store … inverted" when saving).

I'll pull the shared part into a base form, BinaryDetails. It holds the protected fileSize_, the auto-properties AddressOffset, NumberOfCharacters and InvertUpperCharacters, and a Build method. Build takes the checkbox text and the file-size row controls, so each subclass lays out only what is its own. I could have had the load dialog subclass the save dialog, or given one class a mode switch. Both would leave save-only logic in the load path. A base class with two thin subclasses keeps each dialog's difference in its own class. The small NewLabel and NewList helpers exist so that the save dialog can build its 1K–8K list with the same look and the same change handler as the character-count list.

The file size becomes a virtual SelectedFileSize. The base returns the stored size, and the save dialog will probably override it to read its list. Any change to either list then runs List_SelectedIndexChanged, which recomputes the offset maximum from the selected size and character count and enables or disables the invert box. On OK the base writes back the chosen size along with the offset, count and invert flag. This lets the save dialog's FileSize getter return the chosen size.

The load path's Load handler becomes an OnLoad override. It selects the character count first, which fires the list handler and sets the maximum, and only then assigns the offset. That order matters, because NumericUpDown rejects a value above its Maximum. The old load code clamped the offset before assigning it. The new code assigns AddressOffset directly, so I need to check that it cannot exceed the maximum worked out from the file size. For the save dialog this also depends on its file-size list being selected before that point, so where that happens needs a look. The load dialog's FileSize setter now updates the label itself instead of waiting for Load.

In the save dialog, several pieces lose their clamping: the old clamp of the size to 1K–8K, the Offset setter's rounding and its floor at zero, and the AddressOffset that capped the offset against the file size. After the change, the OK handler rounds the offset and NumericUpDown keeps it within range. The save subclass will probably still need to turn an arbitrary stored size into a list index, and callers of Offset and AddressOffset need a look to confirm the inherited members behave as they expect. The character saver that uses these dialogs is being reworked at the same time, so its use of the dialogs should be rechecked too.

A test should check several things. The load label reads "File size: N bytes". An offset that is not a multiple of 8 comes back rounded down. Choosing 64 characters disables the invert box and returns InvertUpperCharacters false. The offset maximum equals the size minus characters × 8 and never goes negative. Cancel leaves the properties as they were set.